When the RptXsphbbb report is grouped by 货号 alone, with no size column, double-clicking an item's 自营$数量 figure should open a detail list of that item's own-shop sales, and those lines should add up to the figure. Today this drill-down is not covered by a test.

RptXsphbbb has a column-style figure, 自营$数量, whose name combines the own-shop part with a measure. The drill-down has to turn that name and the clicked row's 货号 into a filter for the sales detail. When popupEditE1 holds only 货号, there is no size key to carry over. The drill-down should then filter by item and own-shop only, and it should not fail or come back empty because a size value is missing. I don't yet know for sure how the screen builds that filter, so the fixture and the report code still need a look.

I'm adding a test like the others in this file. It opens the form, sets the conditions, and drills into row G1001 through the existing DrillDown helper with DetailForm and Detail. It asserts that the 数量 lines sum to 39. Checking the sum rather than the row count matters: it shows the detail matches the figure no matter how many bills or sizes lie under it.